In the shape drawer, a user cannot switch categories. The category list exists as a field, but the panel has no list behaviour behind it. There is also no button that opens it. The list's button template lacks the parts it needs: a clickable label, a new-shapes count and a delete button. The drawer's built-in categories (basic, drawn, imported) may also be missing from the settings. The only way to reach the imported category today is to call the category change directly. Users and tests should be able to open the category list from the drawer and pick a category, including imported, as in the game.

At present the drawer's ShapePanelManager's first piece of wiring is its draw button calling OnDrawButtonClicked. After that come the clear, undo and redo buttons under their shields. The component table gives the shape editor its RuntimeEditor and SL_NGUIInput. It gives categoryRootPanel nothing, so that panel is a bare object with no FoldOutList. The panel is also not in the list of objects that start hidden, so it would show as soon as the drawer loads. Nothing builds a "ButtonCategories" child on the drawer. UserSettings gets its password popup types and measurement toggle, but internalCategories is left as whatever it holds. That may be empty, and in that case the built-in categories are probably not known at all.

The need follows from that. The imported-shape test reaches the imported category through UserCategoryChanged("_imported"), which skips the UI a player would actually use. To drive the real path, three things must exist. The panel needs a FoldOutList. The list's buttonPrefab needs a UIButton and UILabel, with a "new_shapes" child carrying a UILabel and a "delete" child carrying a UIButton. The delete child comes last, because the test reads the last child to check that a built-in category has no delete button showing. The panel also goes on the start-hidden list.

For the opener, I follow the game's pattern of one button doing two things. It uses the existing Button helper with EnableOrDisableObject aimed at categoryRootPanel, so the click toggles the panel. A UIButton on the same object gets an EventDelegate to the list's "OpenList", so the list fills in on the same click. I could give FoldOutList a custom open handler instead, but routing through the EventManager click type and a named method keeps this consistent with how the other drawer buttons are wired.

The button prefab must not sit visibly in the scene, or it would appear as a stray entry. I move it under an inactive "prefabs" child of the drawer, keeping its local transform. That way the list can still clone it, and the clones come out active. The prefab's own children get scaled to zero. The new-shapes count and delete button are meant to stay invisible until the list decides to show them, and probably FoldOutList restores their scale when it does. That needs a look in FoldOutList itself.

Several edge cases matter. The setup may run more than once on the same drawer, so the whole block is guarded by transform.Find("ButtonCategories") being null. Otherwise a second opener would be added, and the prefab would be moved again. For internalCategories I only fill in "_44", "_drawn" and "_imported" when the array is empty, so any real data already present wins. The code comment points at HandleSocialEvents.cs:579, which probably reads these names.

The test change goes with this. If the current category is not already "_imported", the test notifies OnClick on ButtonCategories and asserts the panel is active. It then finds the button whose UILabel reads "Categoryimported" and asserts that its last child, the delete button, is inactive. Next it clicks the imported button and asserts the panel has closed. Finally it waits for one more GetMeshInfoForCategory request to reach the server than before. After that, the existing checks still look for the new shape in the grid and tap it onto the canvas.